Two parts of the game have no end-to-end coverage in the scene-level tests: the trophies/league flow and the debug menu's find-user and report tools. Today nothing checks that tapping the trophies button opens the league info popup, or that its my-league tab shows the player's league title and the league list from the server. Nothing checks that the clans and top-players tabs lead back to my-league either. Nothing checks that the debug find tool starts a battle against a player by name, or that its report button then shows that fight. These flows can break silently, so they need tests that walk them as a player or tester would.

The test class already drives the main scene through popups with helpers like OpenMainScene, Click, ClickPopupButton, Shown<T>, Count on server routes, and LastPosted. Existing jobs such as Job34 and the language test follow that shape. Jobs 33 and 43 have no test, so I am adding one per job in numeric order. Each clicks through the real buttons and asserts on what the popups display and what the stub server receives.

For Job 33 I open the main scene and click buttonTrophies, then take the LeagueInfoPopup. The league info should show each league's required trophies. I pin one label, league7TrophiesRequiredLabel, against the economy data's GetRequiredTrophiesForLeague(7) followed by "+". I compare with the economy viewer rather than a literal so the test keeps up with data tuning.

Going to buttonMyLeague opens the MyLeaguePopup. Its list fills asynchronously from getLeague, so I wait with RunUntil until the first slide button of the SlideControlsContainer is active. After that I assert that exactly one "GET /v6/getLeague" went out, to catch double fetches. The league name should equal GetRankTitleByTrophies for the viewer's trophies. The first row's playerName should match LeaderboardManager's first player from my league.

The navigation loop is the other half: clans goes to league info, league info to top players, top players back to my league. Each step asserts the expected popup type is shown, and the test ends with no recorded exceptions. Returning to my-league a second time matters because cached data or already-open popups could misbehave on re-entry.

Job 43 needs a full SceneHost, because the find tool loads the battle scene. I show DEBUG_POPUP directly through ShortCalls.ShowPopup, click buttonFind, focus enterUserName, type "Edda" and press find. The postStartBattle body should carry defenderId "Edda", since battles started from this tool go by name. Once SCENE_BATTLE loads, BattleManager's enemy name should be Edda. The report button should show the latest fight, so the attack has to actually end before I press it. I begin the battle, run two frames, end it, and wait until the attack notification list holds an entry for Edda. Then I confirm the SummaryPopup, wait for the load to start and finish, and close leftover popups.

After reopening the debug menu, DefenceRaportButton opens the DefenceRaportPopup. It should name Edda, and the result should read "0%", because nothing was destroyed in a battle that ran only two frames. The tricky edge case is ordering. Pressing report before the fight history has Edda's fight would show an older or empty report, which is why I wait on the notification list rather than a fixed frame count. The test also ends by asserting no exceptions.

The fixtures this depends on still need a look. The fixtures or stub server need a getLeague response and a player named Edda reachable by name. The server's fight history after EndBattle must also feed the notification list. Related tests elsewhere are being adjusted in step, such as the cloud castle now listing "cannonRoom5" and the replay test using "fight-defence-1". So the stub data is shared, and I should check that these new tests don't assume counts those edits change.